Tile sprite sizes in the puzzle tile code are written out as the bare literal 160 in every animation and texture constructor: pulse, infect, charged, source, wrap-around, mystery, killer and the shared tile textures. Nothing states that these all mean "one tile frame", so changing the tile size means hunting down every copy, and it is easy to miss one or hit an unrelated 160. I want the tile frame width and height defined once and used everywhere tile sprites are built, with no visible change in how tiles look or animate.

Right now each tile sprite is built with a 160 by 160 frame size typed inline. That covers the per-piece sprites set up with puzzlePieceIndex (PuzzleTilePulse, PuzzleTileInitialInfectContainer, PuzzleTileInfected, PuzzleTileSource and the T2/T3 charged variants at indices 6 and 8), the lazily created wrap-around sprites, the six entries added to PuzzleTileTex when it is empty, PuzzleTileSourceCenter, PuzzleTileInitalizingSource, mysteryAnimation, and the red-variant animatedTileBackground. The sprite classes cut their sheets into frames of the size they are given, so these literals are the frame size, not the texture size. They have to agree with each other and with the art.

The problem is not a wrong value. The same fact is stored in more than a dozen places with nothing linking them. This is the same cleanup being done across the project: screen sizes of 1280 by 720 become screen width and height constants, the save-slot loops stop using 3, and the controller arrays stop using 4. The tile file should follow that pattern.

I will use a width/height pair, TILE_DIM_X and TILE_DIM_Y, set to 160 and probably declared as constants on this class, rather than a single square size. Every constructor already takes width and height as separate arguments, so a pair keeps each call site matching its parameters and still works if tile frames ever stop being square. I considered reading the frame size from each texture, but the sheets hold many frames laid out together, so the texture's width is not a frame width. Getting the count right per sheet would add more chances for mistakes than it removes.

Only the frame-size arguments change. Everything else in these constructors stays as it is: the 1f and .6f speeds on the pulse and initial-infect sprites, the hidden frame 15 passed to the source burst, the 0.0f, null and 20 on the mystery animation, the 0.5f, 0.5f and 0.75f on the killer-tile persistence sprite, and the 6 and 8 indices into PuzzleTileChargedTex. Those values mean other things, and folding them into the tile size would be wrong. The null checks and the PuzzleTileTex.Count == 0 guard that make the static sprites one-time setup are also unchanged. Because the constants hold the same 160, the first tile to initialise still builds the shared sprites exactly as it does now.

Other 160s may still exist elsewhere in this file or project, for example in tile layout, hit testing or drawing offsets. Those still need a look. Any that really mean tile size should use the same constants, but I will not change them without checking, because a 160 used as a pixel position is a different quantity. The constants also need to be reachable from the static loading code and from the instance setup, which a class-level const allows.

A test should confirm the behaviour is the same. Every sprite built here should report a 160 by 160 frame size, and its frame count should not change for each sheet, including the source burst with its hidden frame and the 20-frame mystery animation. The charged T variants should still come from indices 6 and 8. A quick visual pass over normal, infected, source, wrap-around, mystery and killer tiles should show no shift, cropping or frame drift.